The spatial mesh builder no longer matches the shape and projection enums the rest of the spatial code now uses. It still expects a "rectangular tunnel" shape and a "cylindrical" projection. That breaks the build, or at best leaves tunnel meshes with the wrong triangle winding and inside-mounted surfaces with un-mirrored U. Mesh generation should follow the current tunnel shape and surface projection, so tunnel interiors face the right way and textures are not flipped.

When the mesh builder lays out the vertex grid, it flips projectedU for inside-mounted surfaces, but only when the projection is SurfaceProjection.Cylindrical. It gives reversed winding, (a, c, b) and (b, c, d), to Pyramid and SurfaceShape.RectangularTunnel. Elsewhere the spatial code works in terms of SurfaceShape.Tunnel. SurfaceRouting computes tunnel normals from it, and ProjectStorage now gates version 5 on Sphere or Tunnel. So RectangularTunnel and Cylindrical are probably stale names, and the correct targets are Tunnel and SurfaceProjection.Surface. I am changing only the two comparisons and leaving the grid walk, the vertex layout and the other winding branch untouched. The same pass also swaps double.IsFinite, Math.Tau and MathF.Sign in other files for Math.Abs(v) <= double.MaxValue, 2 * Math.PI and Math.Sign. That probably means those APIs are unavailable on the target runtime, so I won't add any new ones here.

This changes behaviour, not just spelling. The U mirror now applies to inside-mounted surfaces with Surface projection. I still need to check whether inside-mounted surfaces on other projections expect mirroring. Tests should pin down three things: an inside-mounted Surface-projected surface gets U = 1 − u, Tunnel and Pyramid grids emit the reversed winding, and every other shape keeps (a, b, c) and (b, d, c).